Tapping Buy in the desktop store's purchase dialog sells the item in any development build, even though no money is taken. A buy should be answered unpaid unless the product has been paid for, in every build, so the unpaid path can be exercised and tested.

Right now `FakeStoreDialog.OnClickBuy` decides only on `Debug.isDebugBuild`. A development build always answers "purchased", and a release build always answers unpaid. The outcome depends on how the game was built, not on whether anything was paid. Under test the build is probably a development one, so the refusal can never be seen there. I want the dialog to ask the host's `HostStore` whether a payment for this `productId` is available, and sell only then. That needs a `Headless` import. The summary comment should say that Buy answers unpaid unless the host has paid. A build-type switch alone can't be driven from a test, but a host-side payment can.

`TakePayment` reads as if it uses up the payment. So a later buy without a new `Pay` would probably go back to unpaid, and I still need to check that in `HostStore`. The test should drive the whole path through `GameIAPManager.BuyItem`. It initializes, buys, waits, and clicks Buy on the dialog it finds. Then it pays for the item and buys again. It asserts, in order, one unpaid answer followed by one paid answer for the same item. That confirms the refusal comes first and that paying is what flips the result.